In the VDI 3805 sheet 17 adapter, reading the nominal pressure drop fails with a null reference when a product has no type data F. Computing the kvs value also fails or gives a meaningless result when the nominal pressure drop is zero. Both cases should fall back cleanly, so that incomplete catalogue data does not break technical data retrieval.

The NennDruckverlust getter dereferences TypDatenF directly to check DifferenzdruckBeiQn.HasValue. When a product record has no TypDatenF, this throws instead of returning DruckVerlust.Zero, which is already the intended default when the differential pressure is missing. I treat a missing TypDatenF the same as a missing value by using a null-conditional check combined with "?? false". The else branch already returns Zero, so no extra branch is needed. The true branch still reads TypDatenF.DifferenzdruckBeiQn.Value directly, but it is only reached when TypDatenF is non-null.

That fallback produces exactly the problem in the kvs calculation. NennDruckverlust is now non-null but zero, and the existing null check lets it through. The kvs formula divides Qn by the square root of the loss, so a zero loss divides by zero. I require InBar > 0 as well as non-null, so that kvs keeps the existing KvsWert value. Tests should cover a missing TypDatenF returning Zero, and a zero pressure drop leaving kvs unchanged without throwing.